Renaming an outlet on the Eagle switch only works for the first group. Labels for later outlets land on the wrong port, and refreshing all outlet descriptions crashes by running past the last outlet. Labels should reach the right outlet, and descriptions should refresh cleanly.

Set_SwitchLabel builds its query from ChooseSetCmd(idx) but passes the driver's global idx as the port number. The set command is chosen per group (12V, RCA, USB), so the device probably expects a port index local to that group. Sending the global index puts labels for outlets past the first group on the wrong port, or nowhere. ChoosePortIdx already maps the global index to the group port, probably the same mapping the status setter uses. Using it here keeps every set command consistent, rather than special-casing labels. The label's escaping stays as it is.

Set_SwitchDescr_ALL loops with i <= EagleSwitchNumber, so it indexes EagleOutlets one past the last outlet and throws. The bound should be strict. Tests should check that a label on outlet 2 and one with an ampersand on outlet 9 read back correctly, and that a neighbouring outlet's label stays unchanged. They should also check that descriptions fill the 12V, RCA and USB outlets without throwing.